This old lookup-style combo control misbehaves in three ways. Pasting valid text gets rejected because validation looks at the text as it was before the paste, not the incoming value. The item-at-index helper hands back display text rather than the row's key. Finding the selected row for the current EditValue almost never succeeds. Make each of these work on actual values.

Three bugs here share one cause: the wrong thing is compared or returned. In OnMaskBox_ValueChanging, the paste check calls FindItem on MaskBox.MaskBoxText. During the changing event that is still the old text, so a valid paste can be cancelled and an invalid one let through. e.NewValue holds the incoming value, so I pass that through Convert.ToString. That also turns a null into an empty string instead of throwing. The helper that returns a row by index wraps the ValueMember cell in GetDisplayValueByKeyValue. Callers probably expect the key itself, so I return the cell directly. I still need to check its callers for anything that relied on the display text.

The row search compares view[i][DisplayMember] to EditValue with ==. On object-typed operands that is a reference check, so it only matches the same boxed instance. EditValue is also a key, not display text. I switch to object.Equals against ValueMember, which also covers nulls. Type mismatches still fail, for example an int key against a long EditValue. Tests should cover pasting a valid and an invalid entry, the helper returning keys, and boxed keys that are equal but separate objects finding the right row.